The purchase-order picker's 单据状态 column shows receipt status inconsistently with the 采购订单 list. It should show the same wording (未收货, 部分收货, 已全部收货, 已终止) for each receipt state, so users see one consistent label wherever the order appears.

Right now RefStatusStr is a plain settable string. Whatever fills the picker's rows has to set it alongside RefStatus, so the label depends on each caller's own mapping and can drift from how the 采购订单 list words the same state, or be left empty. RefStatus already carries the code, so the display string really belongs to the model. I'll make RefStatusStr a read-only property that switches on RefStatus: "1" becomes 未收货, "2" becomes 部分收货, "3" becomes 已全部收货 and "4" becomes 已终止. A null or unknown code yields an empty string rather than throwing.

Removing the setter breaks any code that assigns RefStatusStr, whether a query mapper, a SQL alias bound by name or a manual assignment. I need to find those and drop them. A reflection-based mapper probably needs a check too, to confirm it skips properties without setters. A test should pin each of the four codes to its exact label, and null or unknown codes to the empty string.